The stock filters in the Stm query builder parse "stock_more" and "stock_less" into locals named num and num2. These names say nothing about their role, which makes the bounds hard to read and review. Give them descriptive names, with filtering behaviour unchanged.

Today the condition builder reads conditions["stock_more"] and conditions["stock_less"] and trims them. When the text is non-empty and decimal.TryParse succeeds, it appends "a.stock_qty > …" or "a.stock_qty < …" to datas. The parsed values land in num and num2. The numeric suffix on num2 only tells the two apart by order, and a reader has to trace back to the TryParse to learn which bound each one is. I am renaming them stockMoreQty and stockLessQty so each matches its condition key and its comparison operator.

This is a pure rename. The parsing, the strict > and < comparisons, the trimming, and the skip when a string is empty or fails to parse all stay exactly as they are. The existing comment about only numeric literals reaching the query stays next to the more-than branch. Neither variable is used outside its own if block, so nothing else needs to change. A test should confirm that the generated condition strings are unchanged for valid numbers, for empty input and for non-numeric input.